The VIP and store screen still depends on the gorgonCore and LuaFramework libraries. It uses them only to spawn its list rows from template objects into their grids. We want to drop those libraries from the project, so this screen and the others that use them the same way have to build and behave as before without them. The VIP level rows, diamond packs and gold packs must still appear in their grids with the same text, icons and prices. Namespace imports that are no longer used should go as well.

VipUI builds three lists: the VIP thresholds, the diamond packs and the gold packs. For each entry it clones a template (Comp_vipItem, Comp_diamondItem, Comp_goldItem) into the matching grid. It does this through a CreatePrefab extension method called on the template's gameObject. That extension probably comes from one of the gorgonCore or LuaFramework usings at the top of the file. As long as those usings are there, the file cannot compile without those libraries. The file also imports the non-v2 protocol namespace, which looks unused next to protocol.v2. I still need to confirm that before dropping it.

Rather than keep an extension method alive under some other namespace, I'll call a plain static helper, StaticFuntion.CreatePrefab, which takes the template and the parent explicitly. That keeps the call sites obvious and ties them to no framework namespace. The same pattern applies in Comp_selectTips, PollResultsUI, GameData and GameReplayUI. PollResultsUI, GameData and GameReplayUI use the SetZero variant, so each site has to keep the variant it had. VipUI uses the plain CreatePrefab everywhere, so its rows keep whatever positioning the plain variant gave them. I have to check that the helper's plain and SetZero forms match the old extension's behaviour for parenting, position and active state. Otherwise the rows will shift or vanish. CustomizableCharacter also carries miniJSON and gorgonCore imports that can go.

After the edit, the file must compile with the gorgonCore and LuaFramework references gone. A test should open the VIP screen and check that each grid holds one child per entry that passes the existing filters. The skips for entries that should not show must still apply. The VIP row text should read the configured num times 10 with the level, and the comma-grouped prices must be unchanged. Reopening the screen must not duplicate rows.